Some integers coming off the wire decode to the wrong `ErrorCode` member in this deserializer. Wire value 6 should mean CONFIG_ERROR, 13 should mean ORDER_DENIED, and 17 should mean PAY_COUPON_NOT_ENOUGH. Today the reader reports other codes for these values. Callers that branch on the code then show the wrong message or take the wrong recovery path, and decoded values no longer match what the server actually sent.

The reader in `AlvoTra` switches on the raw integer and sets `ctx_ErrorCode`. Three of its arms are wrong. Case 6 yields USER_NOT_EXIST, case 13 yields SERVER_BUSY, and case 17 yields PARAM_ERROR. Every other value shown here keeps its current wire-to-enum mapping. Related readers elsewhere in the project are being corrected to map 6 to CONFIG_ERROR, 13 to ORDER_DENIED and 17 to PAY_COUPON_NOT_ENOUGH. So the cause is three mis-paired entries in the table, not a flaw in how the switch is built.

I'll fix only those three assignments. I won't derive the mapping from enum ordinals, because the wire numbers here clearly don't track declaration order, so an explicit table is the only dependable form. The writer side in other files is being adjusted too; for example, USER_NOT_EXIST is now written as 7. That means reading and writing have to be checked as a pair. The other switch arms in this file still need a look against the intended table, since more of them could be wrong in the same way. A test should decode 6, 13 and 17 and assert CONFIG_ERROR, ORDER_DENIED and PAY_COUPON_NOT_ENOUGH. It should also check neighbours such as 7 and 14 to make sure they still decode as FIRST_WAIT_FOR_FOLLOW and RECORD_DATA_EMPTY.